The database setup tool in the admin console no longer matches the shared list of database types. SQL Server, PostgreSQL and ODBC have new names, Oracle is gone, and SQLite and MariaDB are new. Because of this the tool does not build, and it cannot create a MariaDB database from a script folder. I want the tool to accept the current types and keep SQL Server (OLE) as the default. With no connection string given, it should build one for MariaDB from the server, database, user and password values, just as it does for PostgreSQL. SQLite should be refused clearly.

Today the tool defines a database type parameter whose default is `Root.DatabaseType.MSSQL`. It reads the script directory and checks it with `Directory.Exists`, then switches on the type to build a `SellenorDBDatabaseDBConfig`. There are four branches. MSSQL without a connection string builds its config from the four separate values. PostgreSQL builds an ODBC string with the `{PostgreSQL UNICODE}` driver when no connection string is given. ORACLE throws "Unsupported SQL Type" before any database is created. ODBC builds a SQL Server Native Client string. After that it runs every top-level `*.sql` file, except those with "_Update_" in the name.

The need comes from the shared `Root.DatabaseType` enum. Its members are now `MsSqlServerOle`, `PostgreSql`, `MsSqlServerOdbc`, `MariaDb` and `SQLite`, so every `case` label and the parameter default here point at names that no longer exist. A second compile problem is the bare name `Directory`. A `MelvoRa.Msx.Directory` namespace now exists, so inside `MelvoRa.Msx.Tools.AdminConsole.Tools` the bare name probably resolves to that namespace instead of the file system class. Other tools in the same namespace qualify it as `System.IO.Directory`, so I do the same for both the `Exists` check and the `GetFiles` call. I don't use an alias, to keep this file consistent with them.

The mapping is one-to-one for the renamed members. The default becomes `MsSqlServerOle`, the MSSQL branch becomes `MsSqlServerOle`, PostgreSQL becomes `PostgreSql`, and ODBC becomes `MsSqlServerOdbc`. The branch bodies stay as they are. For the new MariaDB branch, the PostgreSQL branch is the closest model, since both are ODBC sources built from the same four values. I copy its shape. If the connection string is empty, I build `Driver={{MariaDB Unicode}};Database=…;Server=…;Uid=…;Pwd=…`, where the doubled braces give literal braces in the interpolated string. I then create a `SellenorDBDatabaseDBOdbcConfigMariaDB` with that string and a `JsonSqlFieldSerializer`, so that class-typed fields serialize the same way they do for PostgreSQL. The tool has no support for creating a SQLite database, so SQLite takes over the slot Oracle had and throws the same unsupported-type exception before anything is touched. I don't try to add a SQLite path here.

There are some edge cases. A connection string given by the user must still win over the built one for MariaDB, as it does for PostgreSQL. The MariaDB string uses `sqlDatabase`, `sqlServer`, `sqlUsername` and `sqlPassword`. The comment only says these values are checked for MSSQL without a connection string, so I need to check whether they are also checked when the type is MariaDB. If they aren't, a missing value would give a broken driver string rather than a clear error. I also need a look at command-line parsing. Old values such as `MSSQL` or `ODBC` typed by users would probably stop parsing unless the enum members carry `EnumParameterValueAttribute` names that keep the old spellings. I can't tell that from this file.

The same renames are needed elsewhere. Another tool's fallback for an unparsable `WebClientDB.DatabaseType` has to become `MsSqlServerOle`. Other tools that use the bare `Directory` name need the `System.IO` prefix too. The wording of the MSSQL and ODBC comments can stay, since what they describe is unchanged.

A test should pin down a few things. The default type is `MsSqlServerOle`. MariaDB with an empty connection string produces the MariaDB config with exactly the driver string above. A given connection string passes through unchanged. SQLite throws "Unsupported SQL Type SQLite" before any script runs. Files with "_Update_" are still skipped.